The generated SDK type files fill every EbxClassMeta and EbxFieldMeta attribute with redundant explicit casts, such as (ushort)24709, (byte)1 and (ushort)0. That makes thousands of declarations noisy, hard to read and hard to diff. We want the same attributes written with plain literal arguments. The metadata must stay exactly the same, with the same numbers, strings, GUIDs and hashes, because these values tie each type to the engine's layout.

Every enum in this file carries an EbxClassMeta attribute whose numeric arguments are wrapped in casts: (ushort) on the first and third, (byte) on the second. The other type files do the same, and their EbxFieldMeta attributes also cast the type id and the trailing zero to ushort. The casts do nothing. A constant int literal converts implicitly to a ushort or byte parameter when the value fits, and every value here fits: 24709, 24704, 16517, 49 and 48 are all well under 65535, and 1, 4, 8 and 16 fit in a byte. So I can drop the casts and keep each literal as it is. I am not touching the 12U-style offsets in EbxFieldMeta. They are already plain typed literals, and the comments elsewhere say offsets and type ids must match the layout exactly.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes ints, uncast literals could bind to it, so I need to check the attribute definitions before making this change wide. Values and argument order stay the same, including the module name strings, and Guid, TypeInfoGuid and Hash are left alone. The best check is probably a test that reflects over these types and compares the attribute values read at runtime against a baseline taken beforehand, plus a full build of the SDK project.